The SalesQuotationLine extension chains to the standard table methods (insert, modifiedField, initFromInventTable and initFromSalesQuotationLine) through helper calls whose names are opaque hex-like strings. Nobody reading the extension can tell which base method a given call continues, so reviewing or debugging the margin-control logic around these calls means guessing. The helper calls should be readable: each should be named after the base method it continues. Behaviour must stay exactly the same. The SalesLine extension has the same problem and should be brought in line in the same way.

Today each wrapper in this extension runs its own margin logic around a call to a member of SalesQuotationLine.SalesQuotationLineCoCHelper that passes control to the next implementation in the chain. In insert that member is __n46720a636037894659642cf8. In modifiedField it is __nb21526bccfbf4889e08fa2e2, in initFromInventTable __n65b0c27a7af6a3f568ff1d9b, and in initFromSalesQuotationLine __nb8a78f067dd32893f9b68b06. Where these names come from is unclear. What matters is that they say nothing, so a reader can only infer from the surrounding method which base call is meant. The DLWWPE code wrapped around these calls is margin-sensitive. It runs DLWWPEinitMarginCostPrice before or after the chained call, copies the DLWWPEMarginControl fields, and checks the price journal. It is exactly the code people step through, and the opaque calls make that slower and easier to get wrong.

My fix is to give each helper entry point a name built from the base method plus "Next": insertNext, modifiedFieldNext, initFromInventTableNext and initFromSalesQuotationLineNext. That follows the usual chain-of-command convention, so the call sites read the way X++ developers already think about "next" calls. I could also leave the names alone and add comments at each call. I'm not doing that, because comments drift and the names show up in stack traces and searches, where a comment doesn't help. Renaming the call only, without touching anything else, keeps the risk low.

The argument lists stay exactly as they are, including the trailing default(bool) placeholders. insert passes four of them, modifiedField one, and initFromSalesQuotationLine five. initFromInventTable passes only _this and _inventTable. The position of each call also stays the same. In insert it comes after the conditional DLWWPEinitMarginCostPrice and before selectForUpdate and the price-journal checks. In initFromInventTable it sits between the pre-handler argument unpacking and DLWWPEinitMarginCostPrice. In modifiedField it comes before the switch on _fieldId. In initFromSalesQuotationLine it comes before the margin-control fields are copied from _salesQuotationLine. If anything about ordering or arguments shifted, margin cost price or alert state could differ, so this has to stay a pure rename.

The helper classes themselves have to expose these names, and that needs a look in the files that define them. The SalesLine extension calls SalesLine.SalesLineCoCHelper through the same kind of opaque members. I'll rename those too: insertNext, modifyFieldNext, initSalesQtyNext, initFromSalesTableNext and checkDeleteNext. The SalesLine name follows that table's own method, modifyField, rather than modifiedField, so I have to name each entry point after the method actually being wrapped and not copy the pattern blindly. Any other caller of the old member names has to be found and updated, or the build breaks.

Since behaviour must not change, the build is the first check: every reference has to resolve. Beyond that, a regression test on SalesQuotationLine should insert a line whose DLWWPEMarginCostPrice is zero and confirm the cost price gets initialised and the line still saves. It should confirm that initFromInventTable still sets the margin cost price after the base initialisation. It should copy a quotation line and confirm the DLWWPEMarginControlDone, DateTime and ReleasedBy values carry over. A matching check on SalesLine insert, initSalesQty and checkDelete would cover the other extension.